When child care is allocated after support, the add-on split is wrong. Spousal support is subtracted from both parents' incomes when it should move from the payer to the recipient. That skews each parent's share of the child care cost. The split should reflect the real net incomes after spousal support.

Today the add-on allocation reads mSupportResults.NetSpousalSupport and subtracts it from both the high CS earner's CsGni and the low earner's CsGni. The high earner's share also removes net child support. Spousal support is a transfer, though, so the recipient's income should go up by that amount, not down. There is also a sign question. NetSpousalSupport is probably signed by whichever party is the payor, and that may not be the effective high CS earner. So I take the amount relative to Finances.EffectiveHiCsEarner through GetNetSpousalSupportRelativeTo, subtract it from the high side and add it to the low side. If the low earner actually pays, the value should come out negative and the adjustment flips correctly. I also update the comment so it says the money moves rather than being deducted twice. The existing rule that a non-positive combined income leaves both shares at zero stays as it is.

For the test, I use the standard calculator case, set ChildCareMethod.AllocateAfter and give P2 6000 of child care for the child. I then pin three things: NetSpousalSupport is 27936, NetAddonSupport rounds to 2259.06, and P1 is the AddonPayor. That figure is 6000 times P1's retained 43699.20 over the combined 116064.